Typing a delivery date that is not a number, such as "2026-12-20", into the order slip detail makes the date check throw instead of being rejected. It should be refused like any other bad date: the invalid-date message appears and the cursor stays in the date cell.

Today fcCheckDate returns today's date for empty input and otherwise pads the text by length, running it through CInt. The comment admits that non-numeric text makes CInt throw. Only lengths over 8 reach the IsDate check with 0 and come back as "". I add a numeric guard right after the empty check so any non-number returns "", the same result callers already treat as invalid. That is better than catching the exception around the conversions. Values IsNumeric accepts but CInt or the padding handles oddly, such as signs or decimals, probably still need a look.

The NDATE handler in frmH0239DK first decides whether to copy the row above using fncCheck_CInt(strInput) = 0. I switch that to Val, whose zero case (text without leading digits) is documented in the comment. So "2026-12-20" gives 2026, is not copied, and goes to fcCheckDate to be refused. Tests should pin fcCheckDate("abc") returning "". They should also check that in the slip "2026-12-20" shows 日付の値が不正です and keeps NDATE current, and that a later valid "1220" saves 20261220.